Appointments created when a sign-in is assigned get the wrong subject. The subject is supposed to read "AP" followed by the appointment's own number. Instead it carries whatever Id the object had before it was saved, so subjects don't match their records. Each appointment should show its real number.

Right now the code builds app.Subject as "AP" plus app.Id while the new Appointment is still being initialised, before _appointmentService.Insert runs. Id is only assigned by the insert, so the subject is formatted from the pre-insert value. That is probably 0, which gives every appointment the same "AP0"-style subject. The same pattern appears in several other sign-in-to-appointment paths in the base forms, so they all need the same fix.

I'm moving the subject assignment after Insert, where the existing comment already says details depend on app.Id. Then I call Update to persist it. That costs a second write. The alternative, deriving the subject at display time, would change a stored field that other code probably reads. The comment should now mention the subject too. A test should assign a sign-in through frmMain2, load the single appointment for that customer, and assert that Subject equals "AP" + Id.